The service file that wraps the fiscal printer repeats an explicit cast to Enum every time it looks up a device value in the Convert table: in the error-code mapping inside each catch block, and once when reading the actual currency. The cast is redundant noise in code that is already very repetitive. It also makes this file inconsistent with places that already call Convert[Level] directly. I want the redundant casts gone so the mapping reads plainly, with no change to behaviour: the same faults, error codes, extended codes and currency values must reach clients as before.

Almost every operation in this file follows the same shape. A device call runs on the worker thread. A PosControlException is caught and turned into a UposException, and that is thrown as a FaultException<UposException> whose reason is the device message. The ErrorCode on that fault comes from Convert[(Enum)e.ErrorCode], cast to UnifiedPOS.FiscalPrinter.V1_4.ErrorCode, and ErrorCodeExtended is copied over unchanged. The currency getter uses the same lookup shape, Convert[(Enum)ConcretizationDevice(session.Device).ActualCurrency], cast to FiscalCurrency.

The comments call Convert an Enum-keyed lookup. If its indexer takes System.Enum, then any concrete enum value, such as the PointOfService ErrorCode or the device's currency enum, already converts to Enum implicitly through a boxing conversion. Writing (Enum) by hand produces the same boxed value, so the cast adds nothing. The CheckHealth path elsewhere already passes Level to Convert with no such cast, which suggests the plain form works against this indexer. So this is cleanup, not a fix. The goal is readability and consistency with the similar cast removals being made in the sibling files.

I am dropping only the inner (Enum) cast. The outer cast to the contract type stays, because the indexer probably returns Enum or object, and the fault's ErrorCode and the currency value need their concrete types. I am not folding the dozens of identical catch blocks into a helper. That would be a bigger structural change, and it would move the throw site and the fault construction. Keeping each block as it is keeps this change mechanical and easy to check: in every catch block, only the argument to the indexer differs.

The risk to check first is overload resolution. If Convert has more than one indexer overload, for example one taking Enum and another taking object or a specific enum type, then removing the explicit cast could bind to a different overload. That could change which table is consulted. I still need to look at Convert's declaration to confirm there is a single Enum-keyed indexer, or that any other candidate would not be preferred for these argument types. The second thing to confirm is that ActualCurrency really has an enum type. An explicit (Enum) cast from an integral type would not have compiled, so this is very likely. The lookup itself stays the same: a device value with no entry in the table still fails exactly as the comments warn, because the key passed in is the same boxed value.

Nothing else in this file needs to change for this. The same cleanup pattern is being applied elsewhere. In the contractor ID and date type setters, the (Enum) boxing of contract values before Convert goes away. Redundant casts on initial default values and on ConcretizationDevice results, such as the PosCommon, POSCommon and FiscalPrinter casts, are also dropped. Those pieces rely on ConcretizationDevice returning a type that already exposes the members being used, which the compiler will confirm.

For tests, I want to show that behaviour is identical. For a representative set of PointOfService error codes, a thrown PosControlException should still produce a FaultException<UposException> with the same mapped ErrorCode, the same ErrorCodeExtended and the device message as the reason. The currency getter should return the same FiscalCurrency for each device currency the table maps. An unmapped key should still fail the same way it did before. A clean build with no new warnings rounds this out.